On the deal entry page, three problems need fixing. If the lists fail to load, the page comes up with empty dropdowns and no hint of why. A payee with no bank accounts breaks the account display, and because the payee change handler also runs during first load, the rest of the dropdowns stay empty. After the delivery instructions are accepted, they stay in the session, so the next deal would save them a second time. The page should report a failed load, show a blank account for such payees, and start each deal with no instructions.

In Page_Load, all of the first-load binding sits in a try whose catch is empty, so any failure disappears silently. One source of failure is ddlPayee_SelectedIndexChanged, which Page_Load calls directly after binding ddlPayee. That handler reads objDT.Rows[0] from GetAccountDetails without checking the count, so a payee with no accounts throws. The throw cuts the load short, and ddlName and the later dropdowns never get bound. The same throw happens when a user picks such a payee. I am not adding a catch to the handler. Instead I check Rows.Count and set lblAC.Text to an empty string when there are no rows. An empty account list is a valid state, not an error, and Session["Ac"] still receives the empty table.

For the catch in Page_Load, I write an alert with Response.Write ("Deal lists could not be loaded"), the same way the deals grid page reports its own failures. A failed load still renders the page, so the existing empty-list checks in Accept and Add keep their purpose. I also update the comments at the top of Page_Load and on the handler so they describe the new behaviour.

In the Accept path, once the instructions have been saved, I clear Session["DI"] and Session["DICount"] just before the success alert. The next deal's counter then starts fresh and the old instructions are not saved again. The tests should cover three things: selecting a payee that has no accounts leaves lblAC empty, a second deal where one instruction is added shows a count of 1, and that deal saves exactly one deliveryinstructions row.